When a customer/vehicle import commit fails partway, for example because an insert throws or the target transaction rolls back, the staging area is left claiming that rows were imported. Those rows never reached the target database. A later preview or commit then treats them as done, or leaves them out of the pending count, and the staging state no longer matches the target. Each staged row's outcome should change only when the target import has actually committed, so that a failed commit leaves the staging rows as they were and the import can be retried cleanly.

In the import loop, the profile reads the ready rows from staging and calls ImportRow against the target inside `tx`. Straight away it runs an UPDATE on `plan.Stage`, with no transaction, to set `rows.outcome` to "Pending" or "Imported". The staging write is therefore permanent before the target work is. If a later insert into `import_source_links`, the issue writes, the run status update or `tx.Commit()` throws, the catch rolls back the target. The staging rows stay marked "Imported" with no link behind them. The comment says this mirrors the v02 profile, and the v02 profile has the same flaw.

The fix is to collect each row's outcome (file, table, row number and outcome string) in a list during the loop. The staging UPDATEs then run only after `tx.Commit()` succeeds. I looked at making the staging connection share a transaction with the target, but they are separate databases and a two-phase scheme is more than this needs. Deferring the writes keeps the loop simple, and it matches what the v02 profile is getting at the same time. There it already gathers `updates`, so the staging part of the change there is moving that write loop to after the commit. One gap is left open: the commit succeeds but a staging update then fails. In that case the target is right and staging is behind, which I think is better than the reverse. Rows with a null id still get "Pending" and are counted in `pending` as before.

A test should force a failure after some rows have been applied in the loop and before the commit. It should then check that the staged outcomes are unchanged and that a second preview still reports those rows as pending rather than already imported.